Client and preset discounts that have no end date are never found when effective values are looked up for a date. An open-ended discount is meant to stay in effect indefinitely once its start date has passed. Today it is silently dropped, so clients lose discounts they should get. Both the remote SQL lookup and the local lookup need to return these rows.

The queries against ClientDiscountEffectiveDates and PresetDiscountEffectiveDates select rows where "NOT StartDate > @EffectiveDate" and "NOT EndDate < @EffectiveDate". When EndDate is NULL, the comparison is unknown, and so is its NOT. The WHERE clause drops those rows, so any discount without an end date is excluded. The existing comment even says so, as if that were intended, but an open end should mean "still in effect." I'll make the NULL case explicit with "(EndDate IS NULL OR NOT EndDate < @EffectiveDate)". I'm choosing this over COALESCE with a far-future sentinel date because it needs no magic value and does not depend on the provider's date range. The StartDate test stays as it is, so a row with a NULL StartDate is still excluded. I'm not changing that here. The comment above the remote client query has to be rewritten so it doesn't describe the old behaviour.

The same filter appears in the local data access queries for both tables, so I'll change those four places together. Otherwise remote and local results would diverge. Tests should pin down four cases: a row with a NULL EndDate and a past StartDate is returned, a row whose EndDate falls before the effective date is still excluded, a row whose EndDate equals the effective date is still included, and a future StartDate is still excluded even when EndDate is NULL.